The thumbnail and reduced-image helpers in this file work, but they carry small bits of noise that make them harder to read. One method stores its result in a temporary variable only to return it on the next line. The percent-based methods spell out the fully qualified System.Convert. I want these helpers tidied so the code reads cleanly. Behaviour must stay exactly the same: the same sizes, the same rounding and the same saved output.

The fixed-size helper builds a GetThumbnailImageAbort callback and calls Source.GetThumbnailImage with the given width and height. It assigns the result to newImage and then returns it. The local adds nothing, so I can return the call directly. The two percent-based methods compute newWidth and newHeight with System.Convert.ToInt32(Source.Width * percent) and the matching height expression. Since the code already uses IntPtr unqualified, the file probably imports System. That would make plain Convert.ToInt32 resolve to the same method, but I still need to check the using directives and make sure nothing in this namespace defines its own Convert that would shadow it.

Rounding is the main thing that must not drift. The comments describe banker's rounding, where 0.5 of an 801-pixel width gives 400.5 and becomes 400. That holds only as long as Convert.ToInt32 is still called, so I keep the call and do not swap in a cast or Math.Round with a different mode. The save variant still writes a JPEG to targetFilePath and disposes its own image, while the other helpers leave disposal to the caller. A test should pin the computed dimensions for the 801-pixel half-size case and for an exact fixed-size request, so any later change to rounding shows up.